The launcher builds one command-line string from its arguments, quoting and escaping any that contain spaces or tabs, but that cleaned-up form goes only into the joined string. The `args` array keeps the raw, unquoted values. Any later code that reads `args` gets different values from what `new_arg` passes on. Both should hold the same quoted and escaped arguments so they cannot drift apart.

Right now the `Array.ConvertAll` step quotes any argument containing a space or tab. It wraps the argument in double quotes, doubles the backslashes that come before an embedded quote, escapes that quote, and doubles trailing backslashes so the closing quote isn't swallowed. That result goes straight into `string.Join` and is then thrown away. Only `new_arg` sees the quoted forms, while `args` still holds the originals. If anything further down probably iterates or indexes `args`, for example to pass arguments on individually, it loses the quoting. Arguments with spaces would then split apart when the child process parses its command line.

The simplest fix is to assign the converted array back to `args` and build `new_arg` by joining that array. I don't need a separate variable or a second copy of the escaping logic. The conversion and its regexes stay exactly as they are, so `new_arg` comes out byte-for-byte identical. Arguments without whitespace still pass through untouched. I still need to check the later uses of `args` to make sure none of them expects the raw values, and that nothing quotes them again.

A test should pass an argument with a space, one with an embedded quote, and one ending in backslashes. It should then check that `args[i]` equals the matching piece of `new_arg`, and that `new_arg` itself is unchanged.